The layout editor doesn't work as intended when it builds the preview report for each layout type. Reservering, Bevestiging, Factuur, Annulering, Order and FactuurOrder should show the editor's sample data set, and Verzamelfactuur should show a placeholder built from a sample reservation. The code that hooks this data up is written in a form Visual Basic doesn't accept as meant. The editor needs to compile again and show every layout against its sample data.

Today each case but Eindafrekening in the Select on observable.LayoutType creates the report with an object initializer, in the form With {.BindingSource1 = {.DataSource = _Ds}}. Visual Basic has no nested object initializers, so the inner braces are read as an array literal, not as setting DataSource on the existing BindingSource1. At best this tries to assign an array to BindingSource1. Most likely it does not compile. Either way the preview never gets its data. Eindafrekening creates its report with no data source at all, and I leave that case alone.

The intent is to set DataSource on the BindingSource1 each report already owns. That instance probably comes from the designer and already has the report's bindings attached, so replacing it with a new BindingSource would drop them. I could declare a typed local in every case, but the shared variable report is typed as the common base. Creating the report, then casting report back to its concrete type with CType and setting BindingSource1.DataSource keeps each case on one line, split by a colon. The cast cannot fail, because the object was created on the same line. Verzamelfactuur gets the same treatment, with its VerzamelfactuurPlaceholder built from a VoorbeeldReservering and an empty list as the data source.

A test should build the report for each layout type. For the six data-bound types it should check that BindingSource1.DataSource is _Ds. For Verzamelfactuur it should check that DataSource is a VerzamelfactuurPlaceholder. It should also confirm that BindingSource1 is still the instance the report was built with, not a replacement.